The CRM worker reports its connection status to listeners as German words ("Verbunden", "Fehler"), while the rest of the code is moving to English names. A failed login is also reported under the same generic error status as any other fault, so listeners cannot tell an authentication problem from other failures. The status values should be in English, and an authentication failure should get its own distinct status. This makes the status clear to whatever displays it.

The worker raises NewConnectStatus with the ToString() of a CrmTasks.Serverstatus member in three places. After indexing completes and on the Connected event it sends Verbunden. In _crm_AuthentificationError it sends Fehler, the generic error value, right after showing the server-unavailable message box. Because the string that listeners receive is just the enum member's name, renaming the members changes what every subscriber sees. I am renaming Verbunden to Connected and using a dedicated AuthentificationError member for the login failure instead of the catch-all Fehler. That gives subscribers a specific reason, not a vague error. The enum itself needs these members, and any handler of NewConnectStatus that compares against the old German strings or maps them to icons or texts still needs a look. Otherwise a status could stop matching and drop silently to a default.

In the same class, the call that runs the per-item options after the contact lookup moves from CrmOption to WorkOptions. The arguments stay the same: info.Search and info.Connected. The method has to be renamed where it is declared and at any other callers, so everything still compiles.

A test should check three things: a connect event emits "Connected", the end of indexing emits "Connected" again, and an authentication error emits "AuthentificationError" before the indexing-complete event, as it does now.